The shared SDK namespace has been renamed from SDK.LDCommonStd to SDK.LorvaDex. The App class still uses the old names for the color theme, so the app no longer compiles against the updated SDK. Startup is also broken because the service provider is built through a misspelled method name. The app should reference the new SDK namespace everywhere, build its service container correctly at startup, and keep theme switching working as before.

App exposes a static ThemeColor property typed as SDK.LDCommonStd.Core.ColorTheme. SetColorTheme takes that type as its parameter and compares against ColorTheme.Dark to choose between the Dark and Light skin resource dictionaries. Those fully qualified references break once the SDK moves to SDK.LorvaDex, just as they do in other callers like G4FileMigrator, which now use SDK.LorvaDex.Utilities and SDK.LorvaDex.Core. I can point each reference at SDK.LorvaDex.Core.ColorTheme and leave the logic alone: the same Dark check, the same two XAML URIs, the same clearing of MergedDictionaries. A using alias would cut the typing, but the rest of the file qualifies these types inline, so I'll stay with that style. In the startup method, container.ConfigureServices is passed Services.BuiralmeNiaProvider(), which is not a real extension method. It should be BuildServiceProvider() on the IServiceCollection from PrepareIocMapping.

Other parts of App may still refer to LDCommonStd, for example through LogLevel or using directives. I need to search the whole project for any remaining LDCommonStd references. Callers of SetColorTheme and anything that assigns ThemeColor, such as settings persistence, also need to compile against the new type. A test should check that building the container lets IStartProcess be resolved, and that passing Dark versus Light to SetColorTheme loads the matching resource dictionary.